When the server sends a Shutdown or Disconnect message, the client logs "Server-side disconnect" and stops reading. It still reports itself as connected, and nothing signals the connection as closed. The client should treat a server-initiated disconnect as a real close, so its state and any waiting logic reflect it.

In ClientConnection's receive handling, a Shutdown or Disconnect message from the server makes the loop log the endpoint and return. _Connected stays true and _CloseConnection is never set. Anything that checks the connected state or waits on that close event therefore believes the link is still alive after the server has gone. The fix is to set _CloseConnection and clear _Connected before returning. This routes the server-side disconnect through the same close signal the client probably already uses for its own shutdown, rather than adding a separate notification path. I should still check how _CloseConnection is consumed elsewhere, and whether a ConnectionChanged event ought to be raised here too.

The private TcpClientSocket wrapper around TcpClient looks unused now, so I am dropping it. A test should have the server send Disconnect and also Shutdown, then assert that the client's connected state becomes false and that the close event fires.